The Employee Profiles screen does not yet do its jobs the way the other master screens do. A user should be able to record, for an employee, the customer type, holiday list, whether it is allowed and an amount. They should also be able to browse those profiles with the navigation bar, edit and save them, find them from the list, and delete them. Saving without an employee must be refused with a message. The other masters have an end-to-end test, and this screen needs one too, so that regressions in what users actually do get caught.

The master tests follow one pattern. Each test seeds rows with a distinctive suffix, deletes any leftovers from an earlier run, and runs a screen routine as admin through RunAsAdmin. It then asserts on the console lines the routine prints and on the database afterwards. The screen routines drive the form by clicking tool strip items with Click, pressing buttons with Press, and raising events with Raise, followed by a short Pump so the message loop settles. I want Employee Profiles covered the same way, alongside the Departments and Standing tests.

What is new is the drop-down pickers for employee, customer type and holiday list. Setting their text alone probably does not resolve the id behind the choice, so a save would see no employee. That is exactly the case the screen has to refuse. A user types, the list opens, and a row is picked. OpenList and Pick are not public on the picker. Rather than widen the control's surface for a test, I plan a small helper that sets MyText, calls OpenList and then Pick(0) through reflection with non-public instance flags, and then pumps. This drives the same path the user's keystrokes drive. Assigning an id field directly would skip the lookup, and that lookup is what I want to exercise.

Seeding comes first. Employees Asad and Bilal get SecondName 'P' and voucher type 63, with the next free Employee_id. Two customer_type rows get the next id: 'Staff P' with voucher type 112 and 'Sundays P' with voucher type 62. The holiday list picker probably reads customer_type rows of that second voucher type, and I should confirm that against the screen's fill query. The customer_type max is taken over ids below 2147483600 so that a row parked near the integer limit cannot push max+1 over it. Cleanup deletes employee_profiles before employees_m, then the customer types, so the test can run again. Because every name ends in " P", picking the first row after typing the full name should land on the intended entry.

The routine clicks Add and then Save with nothing picked, and prints whether Save is still visible. The test expects "MSG: Select Employee" from the captured message box and "STILL EDITING: True". In the loop, Add is clicked only when Save is hidden. That way the first profile reuses the edit the failed save left open, instead of adding on top of it. Asad gets 2500 and Bilal 3000. After Move_First I print the employee, holiday list, amount and allowed value, and expect "Asad P Sundays P 2500.00 Yes". That line pins browsing order and the two-decimal amount display. Move_Next should show Bilal.

Then the routine edits Bilal's amount to 3500 and saves, and the database check confirms 3500 landed. It opens the find panel, filters on " P" and prints the row count. I leave that count unasserted, since other data could match the filter. It selects the grid row whose fourth column reads "Asad P" and double-clicks it, so the grid's name column index has to match the list query. The routine expects "OPENED: Asad P", deletes that profile, and the test then checks that no profile remains for Asad.

In sum, the test pins the refusal message and the still-editing state, the display format, navigation order, the edit persisting, opening from the list, and delete reaching the database. The screen's own logic sits in its form code and has to provide each of these behaviours.